In the converter, the shared constants in CADConst are referenced by short, meaningless names such as zz, zy, zn, zl, zo, zq, zr, aar and abc. Reading the converter, the DXF exporter or the dimension code, you cannot tell which one is the ByLayer line type, the standard style, the model or paper space block, the arrow block list or the shared number format without looking it up each time. That makes the code hard to review and easy to misuse. Callers should refer to these constants by names that say what they are, with no change in behaviour or values.

Today the converter's constructor names the paper space layout from CADConst.zr and forces CADConst.abc to use "." as its decimal separator. The header defaults set ELType from CADConst.zz. The default-table setup creates the line types zz, zy and zn when they are missing, and calls StyleByName and DimensionStyleByName with zl. The arrow lookup scans CADConst.aar, and the layout and block record code compares names against zo and zq. Nothing is wrong with the values. The problem is that every one of these call sites is unreadable without cross-referencing the constants file.

The constants file already shows what these stand for. zl aliases the "STANDARD" constant, zo the model space block, zm the "*D" dimension prefix, zn is "ByBlock", and the comments list zs through zx as the table names and zy and zz as the line types. So I can rename the constants in that group to descriptive names: sStandardStyleName, sByLayerLineTypeName, sContinuousLineTypeName, sByBlockLineTypeName, sModelSpaceBlockName, sPaperSpaceBlockName, sDefaultPaperLayoutName, sArrowBlockNames and DecimalPointFormat. Then I point every caller at the new names. This is a pure rename.

The file also carries a second group of the same constants (cav, cay, cba and so on), which is being given plain names like StandardStyleName. I could point callers directly at that group and drop the aliases. I'm not doing that here. The file's own summary says both groups stand for the same constants, and collapsing them would mean auditing every caller of both at once. Renaming both groups in place keeps the aliasing intact and keeps this change mechanical. The s prefix keeps the two sets from clashing inside the same partial class.

Behaviour to keep exactly. The DecimalPointFormat object is static, so setting its separator in the constructor still affects every converter instance. I am not changing that, only the name it is reached through. The arrow lookup still upper-cases the name and, unless str[0] is '_', prefixes an underscore before comparing. It still returns the matching index into the renamed array, and the exporter still uses element 0 as the $DIMBLK fallback. The layout logic still sends the model space block to slot 0. Paper space names with entities are still appended, and anything else still replaces slot 1. The block record code still maps the model and paper space records to layouts 0 and 1.

Other files must follow in the same step, or the build breaks. The DXF exporter uses zz, zo, zq, zv, zw, zx and aar. The dimension code uses zm, zl, aal and abc. Further files probably use the remaining short names too. I need to grep the whole project for each old name so none are left behind. I also need to update doc comments that mention the old names, such as the exporter's note about the arrow index being outside the array.

The compiler catches any missed reference, so the real risk is only an accidental change of value or target. A test should check the values: the ByLayer, Continuous and ByBlock line type constants equal "ByLayer", "Continuous" and "ByBlock". It should also confirm that a freshly initialised converter contains all three line types plus the STANDARD text and dimension styles. Another check: an arrow name maps to the same index as before. Finally, a round trip through the DXF exporter should still write the *MODEL_SPACE and *PAPER_SPACE blocks and the VPORT, VIEW and UCS tables under their usual names.